Form processors that work on a specific row of a table have their own copies of the engine's cell-reading and column-totalling logic. These copies can drift from the engine's behaviour. Processors should read a given row's text and sum slip columns exactly as the engine does. Empty-when-absent and invariant-culture formatting should be defined in one place.

Right now TaxEngineManager.GetString always reads row 0 through FindRow(table, 0). So the processor base class, which needs its own rowId, re-implements the lookup inline: it does FindTable, a bounds check on rowId, a column check, an IsNull check and an invariant-culture Convert.ToString. Likewise GetMultiValue in the manager appears twice with the same Rows.Cast/Sum/ToDouble expression, and the processor repeats it a third time. I want one row-aware GetString(table, column, row) on the manager. The existing two-argument overload delegates to it with 0, so current callers keep the same behaviour. I also want an internal static Sum(DataTable, column) that both manager overloads and the processor call.

I am widening the existing lookup rather than exposing FindRow or ToDouble more broadly, so the null-row, missing-column and DBNull handling stays unified. One thing still needs a check: the processor used to test rowId against Rows.Count itself, and now it depends on FindRow returning null for an out-of-range row. Tests should cover a row index past the end, a missing column and a DBNull cell, which should all give "", and a non-zero row returning that row's text. For Sum, tests should cover an empty table giving 0 and mixed null values.